Several customer-facing order features give wrong results. A preview order that ships to Canada comes back without the Canadian tax, because preview mode does not reach the order. Purchase history shows each order's unit price instead of its order total, so two books at 20 show as 20, not 40. Downloading a second file on an order hands back the first file. A download made from the confirmation page may not keep its count. These should all be fixed and covered by the end-to-end tests, because customers see and pay by these figures.

Right now CreateOrderFromShoppingCart takes a PreviewMode argument. It fetches the OrderMasters collection but never sets CreateOrderInPreviewMode on it. So a preview call that passes a postal code and the country "CAN" probably builds an ordinary order, and the tax for the shipping address is never worked out. The fix is the one-line assignment of PreviewMode to io.CreateOrderInPreviewMode. Other routes would be to compute tax in our layer or to special-case Canada, but both would copy logic that the vendor collection already owns. In the test I seed a TaxRates row for CAN at 10 and call the preview with "K1A 0B1" and "CAN". On the 475 cart that is already asserted, the tax should be 47.5. I run the preview before the real order, so its result should not disturb the later checks on details and totals. I still need to check that a preview creates no order number that the real call would then pick up.

The purchase history maps TotalAmount from TotalUnitPrice. For a one-unit line that looks right, but the current test never caught it because it asserts only order numbers. I'll map it from TotalOrderAmount. In the history test I change the book order's first detail to a quantity of 2, so the book order should report 40. The ECD order with two files should report 50. I'll assert (OrderNumber, TotalAmount) pairs so the order of the list and the amounts are pinned together.

Download calls oColl.Fill(OrderNumber, OrderLine, FileId) and then a plain oColl.Fill(). The comment even says the filter runs "before the unfiltered Fill". That second Fill probably reloads everything, so oColl[0] becomes whatever record comes first, and that is talk.pdf for line 1. I'll drop the unfiltered Fill and keep the filtered one, and fix the comment to match. To pin this down, the test needs a second stored file: notes.pdf for product 701, next to talk.pdf for 700. Then a download of line 2, file 8, must return Document "notes.pdf". That download also counts. So at the end, with talk.pdf used up after its two downloads, the one remaining download must be notes.pdf with Downloaded equal to 1, and not 0 as before. I'll assert the file name and the count together.

There is also a path that updates download counts on order masters but never saves them. I'll add oMasters.Save() after the loop. This is probably the confirmation-page route behind EAP.DownLoadFile, though I still need to confirm which caller hits it. The existing assertion that GetECDFileLinks reports a DownloadCount of 1 stays the same. I'll only add a comment saying the count is saved, because that assertion is what would fail if the save were missing.

Some edge cases to watch. The quantity change uses VendorStore to reach the first IOrderMaster. I'm assuming that is the book order, since it is created first. If the store's order differs, the 40 would land on the wrong order, so I should check that before I rely on it. The ECD order's rows are inserted by SQL afterwards, so they should not be touched. The loop that adds downloadable files must create a fresh proxy for each record, so both rows are saved with their own name and product.

Taken together, the tests should pin down four things. A preview carries the destination tax. The history reports the order total, not the unit price. A download returns the file for the line asked for and counts against that file only. The confirmation-page download count survives the call.